When the my-orders list is opened a second time, its cells are filled again. A single tap on a house's download button should then send exactly one download request and still end in "下载完成". The test needs to check this so that a repeated download from a list that was filled twice shows up.

Right now the test opens the my-orders page from the My page and waits for "StateText: 下载户型". It checks that N7001 is on screen, taps the Statas button of the House cell and waits for "下载完成". Last, it checks that the server store has the house in homeHouses for this user. The list is only filled once in that flow. So if refilling the cells leaves an extra click handler on Statas, the test never sees it, and the duplicate download would go unnoticed.

I'll keep the same test and extend the flow. It goes Back out of MyPlanPage, opens MyOrderBtn again, and waits so the cells get refilled. Then it starts recording requests with app.RecordRequests() just before the tap, so only the download traffic is counted. After the download completes, Assert.Single on "build/house/v1/housefile/download" pins that exactly one request went out. The homeHouses check stays, so the download itself still has to work. Whether the list code needs a fix depends on what this test shows.